The remote analysis graph for remote 0, channel 0 takes its horizontal position from the priority-graph line-size setting, so changing that line size also moves the graph box. Its offset should be a fixed layout value that scales with the window magnification.

Right now GraphRemote0Channel0 takes its X location from LineSizePictureRemoteGaphByPriority multiplied by MagnifXAnalysisWindow. That variable's name says it is a line size for the priority graph, not a coordinate. It probably happened to give the intended left margin, but the two values are coupled: if someone tunes the line width, the picture box slides sideways inside PanelRemote0GraphChannel0. The Y offset (50), size (348 by 350) and border already use plain literals. I will make X a literal 70 scaled by MagnifXAnalysisWindow. That matches the local style, and I am not inventing a new constant for a single spacing value.

The same misuse shows up in the other remote graph builders (remote 0 channel 1, remote 1 channels 0 to 2). It also appears in the GALBEDOR text boxes and labels, some of which use it as a Y offset, and FontSizeLabelAnalysisTitle is reused as an X position there too. All of these need the same treatment so the layouts stay consistent. A test should set LineSizePictureRemoteGaphByPriority to a different value and check that Location.X is still (int)(70 * MagnifXAnalysisWindow), with Y and size unchanged.